Retrieving a project from a GeoDB folder structure is unreliable when the code runs outside Windows or when the folder layout is incomplete. The PPData paths for the SSF file are built with hard-coded backslashes, so they do not resolve on systems that use a different separator. Looking up SSF files throws if the target directory does not exist yet. Reading the retrieved device info looks in the wrong place and never finds the file under the Retrieve directory. These lookups should work on any platform, treat a missing folder as "no files found", and read DeviceInfo.json from the Retrieve directory.

Today SsfRelativePath and OldSsfRelativePath are built from verbatim strings such as PPData\ and PPData\Trimble\, followed by either Model.CPName or Model.Name. On Windows that works. On Linux or macOS the backslash is an ordinary filename character, so the result is a single odd-looking filename rather than a nested path. I plan to build both paths from the folder names joined with Path.DirectorySeparatorChar. I am keeping the CPName/Name fallback exactly as it is. I considered Path.Combine, but concatenation keeps the expressions close to their current form, and the properties produce relative fragments that other code probably appends to a root anyway. The comments that mention PPData\Trimble\ describe the layout in words, so they can stay as written.

The two places that compute filepath from GeoDbRetrievalRootPath plus SSFDirectory call Directory.GetFiles without any check. If the retrieval did not create that folder, the call throws DirectoryNotFoundException. Both callers loop over the result looking for matching extensions, so an empty array is the natural answer when the folder is missing. In the copy routine, the first of the two callers, that means nothing matches and nothing is copied. In the second caller, the loop finds no .ssf. I am guarding both with Directory.Exists and falling back to an empty array rather than catching the exception, which keeps the flow linear. I still need to check what each caller does after the loop comes up empty, to be sure nothing later assumes a file was found.

GetRetrievedDeviceInfo passes "/$$/DeviceInfo.json" to Path.Combine. The existing comment already admits the problem: the leading slash makes the second argument rooted, so Path.Combine discards the Retrieve directory. Dropping the leading slash fixes that. The forward slash inside "$$/DeviceInfo.json" is accepted as a separator on Windows as well as Unix, so it can stay. The comment needs rewriting to describe the corrected behaviour.

Tests should check three things. The two relative paths should contain the platform separator and use CPName when it is set and Name otherwise. Both SSF lookups should return gracefully, without throwing, when SSFDirectory is absent. A DeviceInfo.json placed under Retrieve/$$ should be found and its text returned.